A grid test that round-trips a combined layout stream restores the grid and list box by creating DevExpress.Web.ASPxDataControls.Internal.LayoutSerializer by hand. Tests should restore layouts the way users do, through each control's own public load method, so the public path gets covered.

In this test a layout stream, `both`, holds data for both an ASPxGrid and an ASPxListBox. The test makes fresh controls, restores each one by calling `Restore` on a new `DevExpress.Web.ASPxDataControls.Internal.LayoutSerializer`, and then checks that the first column's `DataField` is "Amount" and the first list item's text is "one". Because the test goes through an internal type, it never exercises the public API that users actually call. It would also break if that internal helper were changed, even when the user-facing behavior stays correct.

I'll replace both internal calls with `grid.LoadLayout` and `list.LoadLayout`, each fed a new `MemoryStream` over `both.ToArray()` so each control reads from position zero. That is the public entry point, so the test covers what users depend on. I should probably confirm that `LoadLayout` exists on both controls and ends up in the same restore logic. The assertions stay the same: each control must pick its own part out of the shared stream.